When a single county such as 110101 is picked in the tree in the "every level" statistics queries (HNZR2, HNZS2, HNZJ2) and 查询 is run, the grid comes back empty. That county's row for the year should be listed, just as the all-counties query already lists the county rows.

In the business rules, the branch that builds the condition for a chosen county produces "HC101 like <code>" plus "mid(HC101,5,2) not in ('01')". The existing comment admits that for a code like "370101" this matches no rows. Any county whose code ends in 01 is excluded by the very filter that is meant to select it, so picking 110101 can never return its own row. The exclusion probably comes from the province/city level logic, where 01 marks the seat. It does not belong where the code already names the exact county. I'm dropping the extra clause and keeping only the like on SqlText(Hc101), rather than rewriting it as an equality, because the other branches build their conditions the same way.

The existing test selects all counties and expects two rows for each query form. I'm extending it so that, in each form, it then chooses 110101 in the tree, queries again, and asserts exactly one row. That pins down that the county's own row appears and that no other rows leak in.